The quality toggles in TheSceneManagerScript pass hard-coded levels 0, 2 and 4 to QualitySettings, while the saved preference uses the named LOW, NORMAL and HIGH quality constants. The applied level and the stored setting should come from the same values, so they can't drift apart if the mapping changes.

In TheSceneManagerScript, each first-person quality toggle (low, normal, high) does two things. It stores StaticClasses.LOW_QUALITY, NORMAL_QUALITY or HIGH_QUALITY under QUALITY_SETTINGS in PlayerPrefs. It then calls QualitySettings.SetQualityLevel with a literal 0, 2 or 4 and true, so the costly changes apply at once. The comment in SceneManagerFreeDrive says levels 0, 2 and 4 match those three constants, so behaviour should not change. The risk is that the literals and the constants are kept separately. If either one is edited, the level that gets applied no longer matches the level that is saved and later restored.

I'll pass the constants directly instead of keeping a second mapping. The same literal pattern exists in SceneManagerFreeDrive and in GameController's quality handler, so I'll change those too. I still need to check that the constants really hold 0, 2 and 4 and that the project's quality levels list has entries at those indices. A test should pin down that each toggle ends with QualitySettings.GetQualityLevel() equal to the value saved in PlayerPrefs.